Each time the delete-confirmation prompt or the warning prompt opens on this screen, the modal dialog form is shown and then dropped without being released. Repeated deletes or warnings build up undisposed window resources. The dialog should be released as soon as the user closes it.

In two places the code builds a new talsaNorNew dialog, calls ShowDialog, and then reads a global flag. The first place is the delete confirmation, which checks BraneNo.gblnWarningConfirmInd. The second is the warning built from BraneNo.gstrErrWarnMsg, which checks gblnCanBypassWarn. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and child controls stay allocated until a finalizer runs, if one ever does. The fix is to call Dispose on the form right after ShowDialog returns.

This works because the result is taken from static flags on BraneNo, not from the form. Nothing reads the form after it closes, so disposing it right away is fine. A using block would be cleaner and would also cover exceptions. I'm keeping the explicit Dispose call because it matches the existing style and leaves the surrounding blocks unchanged. Other callers of talsaNorNew probably need the same look. A test should confirm that confirming and cancelling a delete, and bypassing a warning, still behave exactly as they do now.